The receive payments screen cannot save a customer payment together with a finance charge or with discounts it gives on open invoices or orders, because the sale event service offers no way to create those records. Payments with charges or discounts must be recorded correctly.

Today ISaleEventService only hands out a new sale, through the inherited GetNewItem, and a new payment schedule. It has no way to create a blank sale line, a sale for a finance charge, or a discount credit. The receive payment session needs all of these. It has to give the screen a blank finance charge sale and line. It also has to save the discounts it gives, and it tracks each one by its sale and whether that sale is an order. I plan to add GetNewLine and GetNewFinanceCharge, plus two GetNewDiscount overloads, one taking an ISaleEvent and one taking an ISaleOrder. The signatures need the Entities.Lines namespace.

In the implementation, a finance charge is a new sale marked tax-inclusive. A discount is built the same way. It is credited to the source sale's card and posted to the receivables account, with a single negative "Discount" line. That line goes to the DiscountGiven default account, or gets a null account if no default exists. I want to move the casting of both sale and order to Sale into the service, so the caller doesn't depend on the concrete types. InsertItem should also copy the created-by-screen property. Tests should pin down four things: the discount line's sign, the account it posts to, the card it uses, and the null account when no default exists. They should also check that the finance charge is tax-inclusive.